Every manager service, including the settlement rules one, has its own copy of the same row-count aggregate query and the same Criteria factory. Only the entity type differs between copies. That duplication should go, with one shared implementation that every manager uses, so a fix or tweak to the counting query is made once.

The rule service today defines GetAggregate, which projects Count("Id") into RecordStats.RowCount through an alias-to-bean transformer and returns it as a Future. It also defines GetCriteria, which opens a Criteria on RuleDetails from _transactionManager.Session. The participants, clients, Bank3D clients and accounts services repeat both methods word for word except for the entity type. I'm moving both into the generic repository base: GetCriteria becomes CreateCriteria<T>() on _transaction.GetSession(), and GetAggregate sits beside it. I'm not adding another shared helper in the services layer, because the repository already knows T and already holds the session. The services then inherit both methods, so GetRuleDetails and the other paging methods keep calling GetCriteria unchanged.

This only compiles if each of these services derives from that repository with the matching T. I still need to check that, and also whether _transaction.GetSession() returns the same session as _transactionManager.Session, because futures batch only within one session. The NHibernate usings move to the repository, and any service that no longer needs them drops them. A test should confirm that GetAggregate still returns the correct RowCount for each entity and that paging futures still batch in one round trip.